The private field that tells the progress-polling loop to stop is misspelled as `enfFlag`, even though its summary describes it as an end check. The typo makes the start/stop logic harder to read and search. Please rename it to the intended spelling without changing behaviour.

The boolean `enfFlag` works as a stop signal. Before the `Proc` task starts it is set to false, and after conversion finishes it is set to true. `Proc` loops `while (enfFlag == false)`, polling `mMp4Converter.GetMP4Duration()` and sending progress through `progressUpdate`. The name looks like a typo for "end". The field's summary comment says it is an end check, and the comment at the second set site calls it a flag that ends the loop. So I'm renaming it to `endFlag`.

This is a pure rename. The declaration, both assignments and the loop condition change together, and the initial value, the `false`/`true` assignments and the comparison stay the same. The field is private, so any other uses have to be in this class. I'll still search the class for stray references, including any partial class parts, so it compiles. There is no new behaviour to test. A successful build, plus a conversion run in which progress updates stop after at most one more once the flag is set, is enough to confirm nothing moved.